Several names in the syncer code are misspelled or misleading, which makes it harder to read and maintain. In RunSync, the looping flag is called isRoop, and the XML doc tag does not match the way the parameter is used. In the date-range branch, the end date sits in a variable called teday. These names should say what they mean, and sync behavior should stay exactly the same.

RunSync takes an Entity.ListItemCollection named li and a bool named isRoop. It sets _IsWorking to true, calls GetSyncList and syncProcess, and clears the flag only when the loop flag is false. The name isRoop looks like a misspelling of "loop", and its comment repeats the misspelling. Calling a collection li also clashes with the per-item li used inside the sync switch, where li.SourcePath and li.SyncEDate appear. So I'll rename the parameters to lis and isLoop and update the param doc and the comment to match.

In the type 2 branch, teday holds DateTime.Now, unless SyncEDateToday is false, in which case it holds li.SyncEDate. It is then passed as the end bound to sDir2. Calling it endDate matches the comment that already describes it. All of these are local or parameter renames, so behavior does not change. C# named arguments would be the one thing that breaks. I should search the project for calls that pass isRoop: or li: to RunSync. The same spelling cleanup (Constructor regions, oriValue, syncType) goes in alongside. No new test is needed, but the existing looping and non-looping RunSync paths, and the date-range sync, should still produce the same results.